When no .xps is available, either because no document has been opened or because its conversion failed, every path that redisplays pages should leave the current pages alone rather than clearing the view or failing. Today only the two zoom buttons check for this, and each does its own check. Any other caller that rebuilds the pages is unprotected.

Right now fangda_Click and the shrink handler each check File.Exists(xpsFilePath) before calling ConvertAndDisplay, and the explanation sits in a comment on fangda_Click. ConvertAndDisplay itself starts by calling itemsControl.Items.Clear() with no check of its own. Its summary says it serves both the first load and each zoom step, so the first-load path probably reaches it without the guard. If the file is missing there, the panel is emptied before the document open fails. I am moving the existence check to the top of ConvertAndDisplay, before the clear, so that every caller gets it once. The comment moves into the method summary.

The shrink handler keeps its lower bound on width, CurrentWidth - 100 < 800. That check still runs first, and the file check now happens inside the call. The order does not change the outcome, since each check only returns early. The file could still disappear between the check and the open, and I am not trying to cover that here. A test should call the zoom handlers with no opened document and then with a deleted .xps, and confirm that the existing page items and CurrentWidth/CurrentHeight stay unchanged. I still need to look at the load path to confirm it relies on this guard.